The grid-layout code in FloatingEditorFrame, and in the other views that build grids, refers to the grid container and its row and column sizes through opaque names: WCH.TCU, HCJ.lCo, tYrE, KYrF, xYr3. Nobody reading the layout can tell a fixed-size track from a fit-to-content or star track, which makes these views hard to review and change. The same grid APIs should be reachable under readable names everywhere they are used, with each view keeping the layout it has today.

FloatingEditorFrame derives from WCH.TCU and builds two grids. The frame itself has two rows: the first is sized from the pane's header control height through lCo.tYrE(height, double.MinValue), and the second is lCo.xYr3. It has one xYr3 column. The header grid has one xYr3 row and two columns, KYrF then xYr3. Going by how tYrE takes an explicit height, and by the comment in another file noting that a 120 tYrE column has a 120 minimum width, tYrE is probably the fixed size, KYrF the fit-to-content size and xYr3 the star fill. My plan is to refer to these as GridDefinitions.GridDefinition and GridSizing.GridSize with Fixed, Fit and Star. The qYrN and CYrC setters, which take rows and columns respectively, keep their current names because they belong to the type itself. Adding local aliases in each file would only hide the problem again. Using the same qualified names everywhere keeps grep and review consistent.

This has to be done in every file that uses these types together, including the settings toggle bar, the panel-state control in lQj, the header and filter rows, and the browse panel. Any file still naming WCH or HCJ will fail to compile once the using directives change, so the remaining unseen files still need a look. The event helper Ffw is renamed to WeakEvent in the same pass. No behaviour should change, so a test only needs to confirm that the frame still has two rows, with the first at the pane header height, one star column, and a header of one Fit column followed by one Star column.